The test helper that auto-closes modal dialogs records more than the dialog title. It appends the text of every child control, so tests comparing the recorded entries against expected messages get noisy, brittle strings. Each entry in Dialogos should hold only the dialog's title.

On each mTimer tick, mTimer_Tick collects every modal form from Application.OpenForms, adds an entry to Dialogos, sets the form's DialogResult to mResposta and closes it. The entry is f.Text concatenated with fTextos(f). fTextos walks the control tree recursively and joins each control's Text with spaces. That pulls in button captions, labels and anything else on the form, so the recorded string depends on the form's layout and not just on what the test cares about. fTextos is also sloppy, since it relies on the implicit function return variable being accumulated.

I'll record f.Text alone and delete fTextos, since nothing else here uses it. Trimming the concatenated string afterward would still leave it tied to control contents, so I'm not doing that. Tests that currently assert on the longer string, or search it for body text, probably need updating and still need a look. A test should pin down that a modal with a given title and extra controls produces exactly that title in Dialogos and is still closed with mResposta.